The tooltip drawing code in the Tooltip MonoBehaviour uses two local variables whose names say the opposite of what they hold. yHeight holds the fixed box width of 240, and yWidth holds the description text's height fitted to that width. A comment exists only to warn readers about the mismatch. Anyone adjusting tooltip layout has to translate every expression in their head, and that invites mistakes. The locals should be renamed so their names match their meaning, with tooltip placement, sizing and drawing left exactly as they are today.

Right now the tooltip block sets yHeight to 240f and computes yWidth with descriptionStyle.CalcHeight over the text at yHeight * scale. It forces yWidth to 0 for empty text so only the header box shows. Both values then feed everything else. The horizontal flip happens when tooltipPosition.x + yHeight*scale exceeds Screen.width. The vertical flip happens when tooltipPosition.y minus (yWidth + 38*scale) is at or below zero. They also size the BeginGroup rect in both the centered and uncentered branches, the header texture, the title label at (yHeight-10)*scale, and the description label. Every place that uses yHeight treats it as a width, and every place that uses yWidth treats it as a height. The code works, but the names are swapped, and the comment admitting "despite the names" is the only guard against misreading it.

I'll rename yHeight to boxWidth and yWidth to textHeight. I'll also rewrite the comment to just say what they hold. I thought about pulling 240 and 38 out into named fields, and about fixing the way scale is applied. The text height already includes scale through CalcHeight, while the 38 header height is multiplied by scale separately. Both of those would widen the edit past a pure rename and risk changing layout, so I'm leaving them alone. This fits the other renames going on around the project: panelIndex becomes panelX, RoastSwitch/iCase become roastIndices/roastIndex, e becomes amount, and the array locals get descriptive names.

The risk is missing one occurrence, or swapping an occurrence the wrong way while editing. Every use in this block has to change consistently. That covers the CalcHeight argument, the empty-text reset, both offset checks, both BeginGroup calls, the header texture rect, the title label, and the description label. I also need to check that neither new name collides with another local or field in this method or class, since the compiler would only catch a collision that shadows in an illegal way.

This is a rename, so a test should pin down that behaviour is unchanged. For a few positions near the right and top screen edges, with and without center, with empty and non-empty text, and at more than one scale, the group rect and the label rects should come out identical before and after. A quick in-editor check of hovering tooltips near the edges would confirm the flips still trigger.